Two problems in GameObjectExt. GameObjPosDic keeps every saved hide position forever, so it grows without bound over a battle and can hand stale positions to instance ids that get reused. Applying a text attribute whose Attributes array is null throws. Null Attributes should just mean no effects are applied.

When a Text is hidden, its local position is stored in the static GameObjPosDic under its instance id. When it is shown again, the position is read back with TryGetValue and restored, but the entry stays. The doc comment says entries are never removed. I want to remove the entry right after restoring it. Then the dictionary only holds positions for texts that are hidden right now. I keep the lookup-then-remove order because the saved position has to be read before its entry is removed. I update the doc comment to match. A text that is hidden twice without being shown in between will overwrite its entry. I should check that the hide path still saves the position each time.

The attribute loop reads attribute.Attributes.Length directly and relies on a comment claiming Attributes is never null when Text is non-empty. Callers clearly break that rule. I would rather guard the loop condition with a null check than fill in an empty array. That keeps the change local and makes null mean "no effects". The alignment and overflow settings before the loop still apply.

Tests should check three things. Show after hide restores the position and leaves no entry for that id. Show with no saved entry leaves the position unchanged. A null Attributes array applies the base settings without throwing.